The licence manager's language test only spot-checks a couple of strings after switching language, so a translation missing from the Spanish or Chinese resource files goes unnoticed until a user sees English text or a blank. The test should fail whenever a language lacks a text for any English key, and should also confirm that the logs link text in the view model follows a language change.

Today the language test starts the app with the LmLanguage product, switches to "es" and then "zh-CHS", and checks the window title and the "Activate" resource. That catches a broken switch, but not incomplete translation files: a key added to en-GB.axaml without matching entries in es.axaml or zh-CHS.axaml still passes. I want a completeness check that doesn't depend on listing keys by hand. The simplest way is to load each language's ResourceDictionary through AvaloniaXamlLoader from its avares URI under Lang/ and compare the key sets. I take English as the reference and assert that en-GB keys minus the other language's keys is empty. Keys found only in a translation are left alone, since stale extras don't show up as wrong text. This needs the Avalonia.Markup.Xaml using.

Separately, LinkToLogsText sits on the view model rather than coming from the window resources, so I'm not sure it gets refreshed on a language change. After switching to Spanish I'll assert that it reads "Mostrar archivo de registro", which pins down that it follows the current language.